Turn maneuvers currently divide the requested angle by MovementMass rather than by the number of movement increments. Per-step rotation therefore does not add up to the requested turn unless the two values match, and collision-truncated turns map to the wrong maneuver. Turns should rotate exactly the requested amount.

In the turn handling, the per-step rotation is computed as `direction / MovementMass`. The same divisor appears when a collision interrupts the loop: the partial angle at step i is `direction * i / MovementMass`, and `DegreeTurn` maps it back to a maneuver. The comment above the step computation already says that across 1000 increments the steps sum to the full turn, so 45° gives 0.045° per step. That only holds if the divisor is the increment count. MovementMass is a physics quantity that happens to sit in the same expression. Any difference between the two values over- or under-rotates the car and reports the wrong truncated maneuver.

I'm switching both spots to MovementIncrements so they match the loop's step count. The spin and relative-rotation paths have the same bug and need the same fix, along with their comments. A test should check that a full 45° turn ends 45° from where it started. A second test should check that a turn stopped halfway by contact maps to roughly half the requested maneuver.